The "Time Remaining" value on closed items is wrong. It reports the elapsed duration instead of how much time was left against the deadline when the item ended. Closed items should show the time left at close, negative if they ended after the deadline, so reports are consistent with active items.

The "Time Remaining" property behaves differently depending on state. While the item is active it gives the time left, which goes negative once overdue. When the item is closed and EndDateTime has a value, it returns EndDateTime minus StartDateTime, which is the elapsed duration. The doc comment even says so. That makes the same report column mean two different things, and closed rows can't be compared against active ones or against the deadline.

The deadline is StartDateTime plus EffectiveResponseTime minutes, so for closed items I'll return that deadline minus EndDateTime. This mirrors the active branch, using the end time where the active branch uses the current time. It also gives a negative result for late closes without any special casing. EffectiveResponseTime is already listed in the XPropertyDependency attribute, so no dependency change is needed. The doc comment needs rewording to match. Tests should pin down three cases: closing before the deadline gives a positive value, closing exactly at it gives zero, and closing after it gives a negative value. Any consumers that relied on the elapsed-duration meaning probably need a look.